Several test methods in the config test classes have names that begin with tracking prefixes such as J5_, J43_, J30_, J52_, J21_, J27_ and J17_. These prefixes mean nothing to anyone reading the test runner's output, and they clutter names that already describe the behaviour being checked. The test names should read as plain descriptions of behaviour so that a failing test explains itself. The tests themselves must keep checking exactly what they check now; only their names should change.

Seven test methods across ConfigJobsTests and ConfigGameTests carry a short code in front of the descriptive part of their names, for example J5_TablesLoadWithoutErrorsIntoRowsTheirLookupsAnswer and J17_AServerOrderTakesTheClientToTheVillageAndBack. Everything after the underscore already states the behaviour under test, such as the hit on the monster following the battle formula or the daily notification being scheduled at its clock time. The prefix is probably a reference to some internal work list. To a reader of a test report it is noise, and it also hints at an ordering that xUnit does not follow.

I plan to drop the prefix and keep the rest of each name exactly as it is. I could also rewrite the names more freely, but the descriptive parts already read well, and keeping them unchanged makes it easy to match old results to the new names. The method bodies, the [Fact] attributes, the comments and the fixture wiring in ConfigGameTests (the GameFixture constructor) all stay as they are, so what each test checks is unchanged.

There are a few things to look for elsewhere. Other files in the project probably use the same prefixes on their tests, and these should be renamed the same way so the suite is consistent. I also need to search for any place that refers to these names as strings: test filters in scripts or CI configuration, documentation, or comments that mention a test by its prefixed name. Any filter that matches on the old name would stop selecting the test without reporting an error. One risk is a collision: without the prefixes, two methods in the same class could end up with the same name. In the classes here the remaining names are all different, but other renamed files still need checking.

No new tests are needed, because this is only a rename. The check is that the suite builds and the same number of tests is discovered and passes under the new names.